Guest menu and drink selections returned for an occasion come back with the wrong or an empty OccId. A test on GetGuestOccAllDetails, for example, gets an empty value for a guest's menu or drink OccId. Every menu and drink entry should carry the OccId of the occasion being queried, so clients can match selections to their occasion.

Right now each menu and drink dictionary copies OccId straight from the data row, with drMenu1["OccId"] for menus and drdr1["OccId"] for drinks. GuestOccId, GuestId, MenuId/DrinkId and the type fields also come from the row. The OccId in the row is probably not filled in, or not reliably set to the requested occasion, by whatever query feeds these rows. The result is the empty value the test sees. The method already has vOccId, the occasion the caller asked about. These rows are only built for that occasion, so I can write vOccId into the OccId field. That is simpler than changing the query to return a real column, and it can't disagree with the request.

The same pattern of copying OccId from a row turns up in several other handlers. These include dictionary builders and XML builders that use pOccId. All of them need the same change, or the outputs will disagree with each other. The other fields still come from the row. A test should check that a guest's menu and drink entries report the requested occasion's id rather than an empty string.